The connection state machine no longer lines up with the shared connection-state and device-type names, and disconnecting while a connection is being recovered does not work. Disconnect should be accepted in both the connected and the recovering state, and the machine should build against the current state types.

Today the disconnect method fires Triggers.Disconnect only when the current state's CurrentState equals Connected or Recovering. The recover state now publishes DeviceConnectionState.Recover, and before that it published RecoveringLostSignal. Neither matches Recovering, so a disconnect while recovering probably never got through, and the method returned as if nothing could be done. The fix is to compare against Recover, the same value RecoverConnectionState sets. I keep the explicit state check rather than relying on Stateless's CanFire, because the comment ties the rule to the two states that have a Disconnect transition.

InitStates also has to change. The states now take the connection data plus the state machine. The idle state is created before the machine exists, so I pass null and let the machine reach it through the setter. That null must be replaced before anything fires.

A test should check that disconnect returns true and fires in both Connected and Recover. It should also check that it returns false in the idle and search states.